The static source-table cache in NtripSourceTable is a plain Dictionary with no locking. When several source-table fetches run at the same time, they read and write it concurrently and can corrupt it or throw. Concurrent fetches must update the cache reliably.

Today SourceTableCache is a static Dictionary<string, NtripSourceTable>, and its own comment admits there is no locking. After a fetch parses the table with FromString, it checks ContainsKey and then either assigns or calls Add. Two fetches for the same key can both see the key missing, and the second Add then throws. Unsynchronized writes can also corrupt the dictionary's internal state while another fetch reads it.

I could wrap every access in a lock, but the only operations needed are a lookup and a store. A ConcurrentDictionary covers both without my managing a lock object. The check-then-add branch also collapses into a single indexer assignment, which overwrites or inserts atomically. That matches the intent that a skipCache fetch replaces the stored table. The rest of the fetch stays the same, including the socket shutdown and the returned value. Any other spots that read the cache probably only look up keys, but they still need a look to confirm they don't rely on Dictionary-only members. A test should start several fetches for the same key at once and check that none throws and the cache ends up holding a table.